Setting the mail recipient address or sender address through the layout module does not stick. The new value is set on the MailBasic tag, but after reloading, the old value comes back. Both settings should be saved so configured mail addresses actually take effect.

Each property setter builds a fresh TagGroups for the fixed group id with _BusinessCore. It finds the "MailBasic" tag and calls SetTagValue with "RecipientAddress" or "SenderAddress". Then the setter returns. Nothing in the setter saves the tag. So the value probably only changes the in-memory Tag object, which goes away with the local TagGroups, and the next read starts from a new TagGroups and never sees it. The simplest fix is to call tag.Save() right after SetTagValue in both setters. That way each setter saves its own change, and callers do not need to know they have to save afterwards.

I should check whether Save on a Tag writes all of its values or just the one that changed. If it writes all of them, setting one address should still keep the other. I also want to look for any other setters in the same area that use SetTagValue without saving; they probably have the same problem.

A test should set each address, create a new instance reading from the same store, and check that the value comes back. It should also check that setting one address leaves the other one unchanged.